Several cache classes (the joins cache, the managed-adds cache, the reservation-lines cache, the adds cache and probably others) each carry their own private copy of the same copy-on-write helper. The helper adds a per-item key to an outer dictionary keyed by item id, under a per-class sync object. The copies are identical, so every fix or tweak to that concurrency-sensitive logic has to be repeated class by class, and one copy drifting from the rest is a real risk. I want this one behaviour defined once and shared. Each cache must keep exactly what it does today, including its own sync object.

In this joins cache, AddItemKey<T> is a private generic method. It takes a ref Dictionary<short, T>, an item id and a value, and it locks _ItemKeySync. If the key is already present it returns. If not, it builds a new dictionary from the old one, adds the key to the copy and swaps the copy into the ref slot. Its doc comment gives the reason: threads reading other items under their own item lock must never see the outer dictionary change under them, so that dictionary is replaced and never mutated in place. The callers are the paths for _Data, _Ix_LeftId and _Ix_RightId. They check ContainsKey before calling and then index straight into the entry.

The managed-adds, reservation-lines and adds caches have the same method with the same body, and each also has its own _ItemKeySync. The only thing wrong is the duplication. The logic is subtle (the check inside the lock, the copy, the reference swap), and keeping several hand-written copies of it is how they fall out of step.

I'll move the method into a shared static helper, CCache_Locker.AddItemKey. It takes the lock object as its first argument, followed by the same ref dictionary, item id and value. Passing the lock in keeps each cache's own _ItemKeySync as the lock it uses, so the locking scope does not change: caches do not start contending with each other on a shared global lock. I considered a shared base-class method, but these classes already derive from generated bases (BCCache_tblJoins and the like), and pushing a helper into those is more intrusive. A static helper with an explicit lock reads plainly and needs no changes to the class hierarchy. The ref parameter has to stay, because the whole point is to replace the caller's field. So every call site passes the field by ref, as it does now. In the reservation-lines cache that is written as ref this._Data.

The behaviour has to stay exactly the same. The ContainsKey test inside the lock must stay, because callers do an unlocked ContainsKey first and two threads can both see the key missing. The second thread must return without adding, not throw on a duplicate Add. The copy has to be complete before the reference is assigned, so a reader gets either the old dictionary or the new one, never one half-built. The key type stays short, so call sites that pass Int16 item ids still bind. Everything after the call keeps working: the inner per-eJoinType dictionaries are still mutated in place, and that is already covered by the per-item locking. That inner mutation is not part of this refactor.

Beyond this file, each listed cache drops its private copy and switches every call to the shared form. Every _ItemKeySync field stays, since it is now passed as an argument. CCache_Locker has to exist and expose a generic static AddItemKey<T>(object, ref Dictionary<short, T>, short, T). That class may already exist, so I need to check it and add the method if it is missing. I also need to search for any other cache that still has its own AddItemKey, so that none is left behind.

Tests should fix these behaviours against the shared helper. Adding a new key replaces the reference: the old dictionary instance keeps its contents unchanged, and the new one has the old keys plus the new one. Adding a key that already exists leaves the reference and the stored value untouched. Many threads adding the same key at the same time produce exactly one entry and no exception. Threads adding different keys, all through the same lock, end up with all of those keys present. On the joins cache, an update followed by a clean for a new item id should still fill _Data, _Ix_LeftId and _Ix_RightId as before.